Asking for the ledger of a customer or supplier whose group has no account of its own fails with an unexpected error. It should either list the customer's postings, or ask the user to pick an account because no account could be resolved.

Today, when the row read for a customer or supplier carries the parent's account values, the code builds `customerSupplier.Parent` and fills in its `Account`. When those values are null, `Parent` is never created. Later, if no record has a named account of its own, `custSuppAccList` falls back to `o.Parent.Account` for every record. The comment above that fallback already says it needs `Parent` to be non-null on every record. A customer whose group has no account therefore leaves `Parent` null, and the lambda throws a null reference exception.

I'm creating `Parent` for every record, before the null check, and leaving `Parent.Account` null when the group has none. The existing `Where(o => o.Parent.Account != null)` then skips such records instead of crashing. I'll also reword the comment to match. The other option, guarding `o.Parent != null` in the lambda, would leave the hidden assumption in place for anyone else who reads `Parent`.

A test should post a sale for a customer whose group has an account and check that its ledger shows the debit. It should then ask for the ledger of a customer in an account-less group and expect the error that names `AccountCodeList`.